Soldiers ignore attack-speed buffs and debuffs. A hit of that kind today does nothing to a soldier's attack rate. For example, the "Rambu" debug action should speed up the player's soldiers without hurting them. Such hits should change how often a soldier attacks and leave its life unchanged.

applyDamage in BattleLogicalSoldier switches on the damage kind. The AtkBuff and AtkDebuff kinds already adjust attack power through param.updateAtkStatus and return early. A stun sets stunTime_. The attack-speed kinds AtkSpdBuff and AtkSpdDebuff have no case of their own. Such a hit probably falls through to the path that takes life and knocks the soldier back, or it is dropped. Either way the soldier's attack interval never changes.

I'll add a case next to the attack one. It calls param.updateAtkSpeedStatus and returns before any life is lost. The stat is an interval, so the sign flips: a buff passes -volume to shorten the interval, and a debuff passes +volume. The base value comes from sharedInfo_->specs.attackInterval. That pointer read means the method has to be marked unsafe. I still need to check that updateAtkSpeedStatus exists on the parameter with this signature. A test should pin down that a player soldier keeps full life and that getAttackInterval(1f) drops below 1 after the speed buff.